Several screens do not follow the player's language. Button captions such as Login, Send, Unlock, Open and Decrypt keep the text from when the scene was built. Switching between English and Russian on the login screen leaves them unchanged, and they stay unchanged inside the chat.

Dialogue lines are also always shown as written in the script. The final message of the story cannot appear in Russian, and a Russian player should still reach the credits after it.

Buttons should relabel as soon as the language changes. Script lines that name a translation term should show that term's translation. The ending should work the same in every language.

Right now `MakeButton` takes a finished label string and writes it once through `Label`. The callers pass values like `ScriptLocalization.BUTTONS.SEND`, which are read while the scene is being built. Whatever language is active at that moment is baked into the button for good. The dialogue parser has the same limit. A `text` entry stores its message field exactly as it appears in the script. So a line naming the final message can only ever show one fixed text, no matter which language the player picked.

For the buttons, the simplest fix is to stop passing resolved strings and pass the I2 term instead, such as "BUTTONS/SEND". The label gets a `Localize` component with that term, so I2 itself rewrites the text whenever the language changes. Resolving the string again on every language switch would mean hooking each button by hand, and I2 already does that work.

The close button shows a literal "x", which is not a term. I'll build it with a null term and put a plain label on it afterwards. Only real terms should go through `Localize`.

For dialogue, `DialogueModelsContainer` already rebuilds its models when the language changes, because character names are translated. That makes parse time the natural place to translate. When the message field is a term, `LocalizationManager.GetTermTranslation` returns its translation. When it is ordinary text, the lookup returns null and I fall back to the raw text. That keeps every existing untranslated line intact, and the file-format comment should describe the new rule.

The risky part is the ending. Something elsewhere probably decides when to show the credits by looking at the final message. If that check compares against one fixed string, a translated message could quietly stop the credits from appearing. That code still needs a look. The invite request must also carry the Russian language index, and Elisa's contact is named "Элиза" in Russian, so a Russian run has to find and click her by that name.

For tests, the login test should read the login button's text. It should show "Войти" in Russian, "Login" after clicking English, and the chat's Send button should read "Отправить" once Russian is chosen again. The ending test should switch to Russian before opening the first folder, then play through. It should check that the Russian final message appears, that the credits follow a second later, that the invite URL ends in lang=3, and that clicking "Элиза" stops her blinking. After a restart and login, the test expects the English final message with no credits. That pins down that the rebuilt models follow the language actually in effect, not one cached earlier.